In the test runs, UI labels show raw localization keys instead of text. The task reward button reads "task_btn_status2[-]", and property labels read "sunny_max_attack" or "p_max_attack". Players should see the translated text, for example "领取奖励", and the guide test should check for that text.

Right now the guide test waits until the TaskDialogPanel button label equals "task_btn_status2[-]". That is the untranslated key with the colour terminator added. The assertion matches what the game currently renders, which is probably because string lookup falls through to the key itself. Once localization resolves, the label becomes "领取奖励[-]", meaning "claim reward", and this wait would time out. The character and item tests had the same problem with "sunny_max_attack" and "p_max_attack", which they now expect as "Max attack".

I'll change the expected string to the translated text and keep the "[-]" suffix, because the colour markup is separate from the lookup. The rest of the test stays as it is: the click, the check that task 1 is deleted, and the TaskRewardReq print. Keeping the key in the test would lock the bug in place. The test should pin down the exact resolved string, so that any fallback to keys fails loudly.